The multi-lot stock-up strategy for shipping waves no longer builds. It uses location-caching helpers that are not defined in the class, and its stock-merging step passes an argument name that the mapper's Extend method does not take. It needs to compile again so wave stock-up can merge stock per location and batch as it did before.

Other parts of the strategy probably call CacheLocInfo and CacheInvLocInfo with lists of location ids before they read location data, but the class does not define either one. I plan to define them in the class's existing region. CacheLocInfo resolves CacheLocationData from the work context and registers the ids, so later lookups read from that cache. CacheInvLocInfo does the same work for the locations of the stock being merged, so it just forwards to CacheLocInfo instead of repeating the resolve. Before I rely on it, I still need to confirm that RegisterIds accepts duplicate or empty lists.

The merge builds a new inventory row for each location, pallet and tracking-batch group and fills it from the group's first row with AutoMapper.Extend. It passes uniqueKeys as a named argument. Extend probably names that parameter includeFields, so I will pass the same list under that name. I also need to check that includeFields means what the comment above the call expects, namely which fields get copied. A test should check that two rows with 10 and 5 available at the same location and batch become one row with 15, and that the other fields of the merged row match the first row's.